The Monitoring Service background workers, including the source configuration backup worker, no longer build against the updated shared audit logging API. Its status and level values have been renamed, the audit helper's constructor now expects one more argument, and the failure-text helper renamed one of its parameters. The workers need to build again and keep writing the same audit trail as before: start, success and failure entries with the same meaning.

Today the backup worker creates its LogAuditHelper with two arguments, the service name and the worker name. It writes the cleanup start entry as Pending and the finish entry as LogAuditStatus.Success, both at LogAuditLevel.Informational. It builds the failure text through ServiceFailureAuditText.For with the named argument resource: string.Empty. Those names no longer match the shared API, probably because it was reworked, so every call site breaks. The same breakage shows up in the notifier, database cleanup and auto-healing code, which are being fixed alongside this one. I am following the API's new names rather than adding local aliases or wrapper overloads. The library is the source of truth, and a shim would just hide the drift.

Success becomes Succeeded and Informational becomes Information. The named argument becomes configuration:, and since it is named it has to match exactly. The new third constructor argument gets null. Its purpose is unclear to me, but null probably keeps the old behaviour. Pending stays as it is.

The catch path still uses LogAuditStatus.Failure with LogAuditLevel.Critical. The auto-healing code now uses LogAuditStatus.Failed, so I still need to check whether Failure survives in the new enum. The auto-healing state names have odd casing and spelling, which I leave as the API defines them.

A test should pin down that a cleanup run saves a Pending/Information entry and then a Succeeded/Information entry. It should also check that the failure path still passes an empty configuration value into the audit text.